The scanner interface-parameter code assumes 32-bit pointers. It turns buffer addresses into 32-bit integers before adding field offsets, so on a 64-bit host an allocation above 4 GB either throws or writes to the wrong place. Reading and writing interface settings must work whether the process is 32- or 64-bit. This code also declares the native SCAN_* return codes with its own result type, not the shared one the rest of the barcode library is moving to. Failures should report the same result codes everywhere so callers and exceptions see them the same way.

Today the helper that writes a byte-sized value into the interface-params buffer computes the target address as `(IntPtr)(ptr.ToInt32() + offset)`. `ToInt32` on a 64-bit IntPtr throws once the address does not fit in 32 bits, and before that it ties the code to Windows CE-style addressing. The fix is to do the arithmetic with `ToInt64`. That works on both widths: on 32-bit the value still fits when it goes back into an IntPtr, and on 64-bit nothing is cut off. I prefer this to a wider rewrite around `IntPtr` offsets because the same pattern is being fixed this way across the library, in places such as WriteBool, the scan-data and source pointers, and the attribute value pointers. Keeping them all the same makes review easier. The comment about BitConverter writing only the low byte of the 4-byte slot stays true. It concerns the value's width, not the pointer's.

The second issue is the result type. SCAN_GetInterfaceParams and SCAN_SetInterfaceParams are declared to return `NativeMethods.Results`, and the failure checks compare against `NativeMethods.Results.SUCCESS`. The rest of the library is settling on one `Symbol.Results` enum, with names such as SUCCESS and E_SCN_READCANCELLED. So I switch both P/Invoke return types, the local `res` variables and the comparisons to it. Then the value passed to `OperationFailureException` is probably the type that exception expects. I still need to check that the enum's underlying values match what SCNAPI32 returns, so that marshalling the return stays correct. The get and set paths still free `pWork` before throwing.

A test should run a get/set round trip of the interface parameters in a 64-bit process and check that every field lands at its expected offset. It should also check that a failing native call raises the exception carrying the exact result code. The 32-bit behaviour should stay the same.